After switching financial year in a running session, new documents still get numbers based on the year that was active when the app started. They should follow the currently active year, because wrong-year numbering breaks the document sequence and the year labels on documents.

DocumentNumberService builds one FinancialYearService in its constructor from the master context and keeps it for as long as the service lives. That is probably the whole program. FinancialYearService remembers the year it reads first. So after the user switches year, every preview or reservation still works out the number against the old year. I could add some refresh or invalidate call on FinancialYearService, but that means finding every place that switches years and calling it. The simpler fix is to make the field a property that builds a fresh FinancialYearService over _databaseManager.GetMasterContext() each time it is used. Each use then reads the active year. The cost is an extra master-context read per call. Number generation is not a hot path, so that seems acceptable.

Alongside this, year-end closing stops copying document series. The series live in one table for all years, so their counters carry on into the new year unchanged. The header comments of YearEndService need updating to say so. It still needs a look whether each GetMasterContext call returns a context that has to be disposed. A test should switch the active year within one DocumentNumberService instance and check that the next number reflects the new year.